The CAD document form no longer builds against the rest of the project. The form code reaches the drawing view control under an old field name. It also imports vision namespaces the project has stopped using. The backing delegate of the device-list update event has a meaningless name, so it is unclear what `bj` holds. Every command, property grid and focus call should reach the same view control under the single name the other document files now use. The event should still fire with the device list as before. Behaviour must not change. The form just needs to compile and read clearly again.

Right now this file talks to the canvas through `m_DradefenZoomCtrl`. Each property grid built in the entity-type switch gets its camera dialog and vision-match handle from that control through `SetVisionHandle`. Most grids also get the control itself through `SetView`. After the device dialog closes, focus goes back to the same control. The sibling document files reach the same view under other names: one uses `m_LorroMex`, and the main form has its own camera-settings and vision-match field types. Those siblings are moving to one name, `m_HansZoomCtrl`. If this file keeps `m_DradefenZoomCtrl`, the partial class has two names for one control, and whichever is not declared will fail to compile.

So the core of the job is a rename of every use in this file: the `Focus()` call and the `SetVisionHandle`/`SetView` pairs in each case of the switch. Point, Line, Barcode and Image cases call only `SetVisionHandle`, with no `SetView`, and I keep that as it is. The order inside each case also stays the same: `setobject`, then the vision handle, then `Get_Entity_Name`, then `SetView` where there is one, then `Show`. The comment in the Point case describes that order. I don't want a rename to quietly reorder anything. I'd rather do this as a plain identifier rename than add a property or alias keeping the old name alive. An alias would leave two ways to reach the view, which is exactly the inconsistency that breaks the build.

The `using` lines for `DradefenVision`, `HM_VisionInterface` and `HM_VisionManager` go as well. The main form's vision fields now use types from `EvdeVio.Object.Dialog`, so these imports probably no longer resolve or are no longer needed. Before removing them I still need to check that nothing else in this file relies on a type only those namespaces supplied. The `PropertyGrid` alias and the `HM_PropertyGridView` imports stay, because the grid classes come from there.

The `m_updateDeviceListEvent` accessors add and remove handlers on a field called `bj`. The refresh method that builds `UpdateDeviceListEventArgs` from `m_lstDeviceInfo` invokes `bj` directly. I rename that field to `updateDeviceListHandler` in the accessors and at the call site. The field's declaration has to take the same name, and I need to find where it is declared in the partial class. The comment above the call still holds: the list goes to the handlers even when no entry matched the IP. Nothing about when the event fires changes.

Other places have to move in step. The sibling partial files switch `m_LorroMex` to `m_HansZoomCtrl`, and the designer or wherever the control is declared must define `m_HansZoomCtrl` with the type that exposes `dlgCameraSetting`, `InterfaceVisionMatch`, `Focus`, `Paint_Enable`, `Refresh` and the group, mirror and turn commands. I also have to check that every grid's `SetView` overload accepts that type.

For checking, the first bar is a clean build with no stale `m_DradefenZoomCtrl`, `m_LorroMex` or `bj` references anywhere in the partial class. A test should pin down four things. Selecting each entity type yields a grid that has received the view's camera and vision handles. The types that used `SetView` before still get the view. A subscriber to `m_updateDeviceListEvent` receives the full device list after an IP update, including when no IP matched. Closing the device dialog returns focus to the view.